Nothing in the test suite checks that a rectangle spawner applies its spawn settings to the character it creates. A spawner can carry settings for initial pointing direction, radius, physics layer, disabling the physics collider and turning off the input collider. A regression in any of them would pass unnoticed: characters would still appear, only with the wrong shape or behaviour. I want coverage showing that one character spawned inside a given rectangle gets every one of these settings and that the spawn count is used up.

The existing tests in this class use CharacterHarness to start the world, build a group and attach a spawner, then run FrameLoop.Frames and inspect group.groupObjects. None of them attaches the CharacterSpawnSetting_* components to a SpawnCharacterInRectangle spawner, so the path that applies those settings has no coverage. I'll write one test that places all the settings on a single spawner, because the question is whether the spawner applies every setting it finds, not how any one setting behaves alone.

The setup is a WorldRectangle of (-6, -4, 4, 3), a SpawnCount of 1, a pointing angle of 45, a radius of 1.2f, physics layer Layer3, the disable-physics-collider marker, and inputEnabled set to false. After 30 frames I expect exactly one character and the count down to 0, with the character's visiblePosition inside the rectangle. The rectangle is small and off-centre, so a spawner that ignored it would probably place the character outside. For angle 45 I expect the animation FSM's current state to be CharacterStatePointing with currentSide Right, and radiusComponent.value to equal 1.2f. The disabled collider and the layer setting interact. I believe the physics object's GameObject should sit on PHYSICS_NOCOLLISION, while unityPhysicsLayerExcludeNocollision still records PHYSICS3, so the chosen layer survives even with collision off. Checking both keeps one setting from silently overwriting the other. Finally, inputObjectState.inputObject should be null.

The expected layers are looked up with LayerMask.NameToLayer rather than hard-coded indices, so project layer numbering can change without breaking the test. Using Assert.All over the group, together with Assert.Single, keeps failure messages readable, and the position message prints the actual coordinates. No production code needs to change.